The player-side scenario code no longer builds against the reorganised namespaces. Some imports point at namespaces that are gone, and VariableUtils has moved out of the player layer. Condition checks should also be callable on a block without passing the empty-condition default every time, because most callers want "true".

This file imports SYDENOR.VTS.PL.SP.OptionBlockComponents and statically imports SYDENOR.VTS.PL.VariableUtils. Both are wrong after the namespace reshuffle, and many other files need the same kind of import cleanup. The static import has to point at SYDENOR.VTS.VariableUtils. The OptionBlockComponents import is probably unused here, so it can go instead of being replaced. I still need to check that nothing else in the file depends on it.

IsConditionMet currently takes a PlayerBlock sender, the condition StringData and a required resultIfConditionIsEmpty flag. I want to make it an extension method on GraphPlayer.PlayerBlock and give that flag a default of true. Then blocks can call sender.IsConditionMet(condition) directly. This is cleaner than adding a second overload, because existing positional calls keep compiling unchanged. The body stays as it is: an empty condition returns the caller's default, and a missing scenario or a non-bool result gives false. A test should pin down all three of those cases, and also that the default really is true when the flag is omitted.